Edge fixtures in the physics code are built through a local variable named `eshape`, and the abbreviation reads inconsistently. The edge-chain code and the two-point edge constructor should use a single, plainer name for that local, `shape`. Collision behaviour, fixture categories and body settings must stay exactly as they are. This is a readability cleanup only.

Right now the chain-building code creates an `EdgeShape` from points[0] and points[1]. It sets HasVertex0 and HasVertex3 with the ghost vertices v0 and points[2], and creates a fixture tagged with xMiscInt 3. The loop then reassigns the same local for each interior segment. Its guards are i > 0 && i < vertexCount - 1, and it sets Vertex3 only when i < vertexCount - 2. All of this goes through a variable called `eshape`. The sibling edge class does the same thing with its own chain loop and with the `gxPhysicsEdge(Vector2, Vector2, World)` constructor. The name adds nothing, because the type already says "edge".

I'm renaming the local to `shape` in every spot in both files, not introducing a helper or a different name. That keeps the change purely mechanical. The conditions, indices, restitution, xMiscFloat and fixture tagging stay character-for-character the same, so there are no new edge cases. I still need to check that no other local named `shape` is in scope in these methods, to avoid a compile clash. A test doesn't need new logic. It only needs to confirm the project builds and that the created fixtures and ghost-vertex flags match what was produced before.